The gallery folder path exists only as a local inside the Play helper's Gallery method. Tests that need the same folder, such as the one that puts a file where the folder should be, have to repeat the literal and its parent. One shared definition is wanted so the two cannot drift apart.

Today Gallery() declares a local const holding "/mnt/sdcard/DCIM/Camera". If that directory exists, it returns its files; if not, it returns an empty array. Because the path is local, nothing outside the method can refer to it. The test PhotoIsSharedEvenWhereTheGalleryFolderCannotBeWritten repeats the string, and it also hard-codes the parent "/mnt/sdcard/DCIM" so it can create that parent before writing a file in the folder's place. If the path ever changes in one place only, the test would quietly set up the wrong location and stop checking anything.

I'll move the literal into a public const on Play, called GalleryDir, and have Gallery() use it, keeping the same exists-or-empty behaviour. A public const is the simplest choice: the value is fixed, and tests can use it inside their own const declarations. The test then builds its ".kept" name from it and gets the parent with Path.GetDirectoryName instead of a second literal. Its behaviour should stay the same, and it should still pin down that a photo is shared when a file sits at the gallery path. Other places that spell out this path probably exist too and still need a look.